The exporter and texturing tests carry their own private helper that loads a project on the engine thread, runs a test and unloads it. The general BrivaNix test class already has an almost identical helper. Keeping two copies means any fix to how projects are loaded or cleaned up in tests has to be made twice, and the copies can quietly drift apart. I want one shared way for test classes to load a project body, run assertions against the scene graph and always unload it, and I want these tests to use it with no change in what they check.

Right now this test class defines a private static WithProject. It makes a fresh folder under Dir with NewFolder, writes "bevelproject 1\n" plus the body to project.bevel, and asserts that ProjectManager.Instance.LoadProject returns BrivaNixErrorCode.No_Error. It then runs the test against SceneGraph.Instance and unloads the project in a finally block, all inside EngineThread.Run. BrivaNixTests has its own private WithProject that does the same work. It also prepends the header and runs on the engine thread, but it writes to a file from TempFile(".bevel") instead of a per-test folder. The only real difference I can see is where the temp file goes.

There are two ways to drop the copy: a new shared base or helper class, or opening up the helper that already exists. The second is the smallest step, so I'll change BrivaNixTests.WithProject from private to internal and point every call here at it: the exports over OBJ/STL/GLTF2/DAE with and without texture data, the failure cases in ExportMeshThreadedFailsWithoutAMeshOrAFolder, and the texturing test built from Square plus the cloud images. Internal is enough because the tests all live in one assembly. I'll check that the rest of the BrivaNixTests helper, the part past the file write, loads the project, asserts No_Error and unloads it in a finally block the way the local copy does. If its cleanup is weaker, tests here could leak a loaded project into each other.

On edge cases, the project file path changes from a guid folder to TempFile. Nothing in these tests seems to depend on the project living next to exported files. Outputs still go through NewFolder() or Path.Combine(Dir, "missing", ...), so the "Export failed." case still aims at a folder that does not exist. NewFolder and Dir stay, because the tests still use them for output paths. The textured run builds its body by string concatenation, so the shared helper only has to take the body as it is, and its signature (string, Action<SceneGraph>) matches the local one.

No new test is needed. The existing assertions are the check: each format's regex pattern and count, "No meshes to export." for an empty project, "Export failed." for a missing folder, and the texturing outcomes. They should all pass unchanged against the shared helper. I'll also make sure nothing else in this file still calls the removed local helper.